Clicking an item's icon in a window should open a tip naming that item. Today it can fail: clicking the talent-book prize icon on the camp wheel throws while reading item row 40000024 instead of showing the book. The item ids the test server hands out (10001 to 10004) are probably not ids that the recycling's returns keep, so the client suite never takes the path where this breaks. The suite should hand out and expect the same item ids the game really uses, and it should cover the wheel prize's tip showing the item's own name.

The shop tests build a shop reply by hand: an NGAckShopData whose one NGAckShopItems entry has unItemID 10001. The diamond-shop buy test then expects the cell's label to read "[009eff][b]" + the ItemName10001 text + "[-]". The special-shop test walks two cells, and a comment names the second one "the plain item 10001". Those ids go with the rest of the fixture, where rewards, VIP gifts, talent consumables and the wheel prize use 10001 to 10004. The tip for the wheel's talent book failed reading item row 40000024. My reading is that the ids the suite uses are not the ones the recycling returns keep, so the tip lookup lands on a row that isn't there and the old ids hide it. I still need to confirm that mapping before I treat it as the cause.

I'll move the whole family together, from 1000x to 1020x: 10001 becomes 10201, 10002 becomes 10202, 10003 becomes 10203 and 10004 becomes 10204. I'll change the server data and every test that reads it in the same step. A partial rename would leave shop labels, reward cells and the recycling list disagreeing with what the server sends. I could instead add item rows for 1000x to the client tables, but then the tests would keep checking ids the real game never produces. In this file the rename covers the hand-built ack's unItemID, the expected ItemName key on the diamond-shop label, and the comment on the special-shop loop. Prices ("[b]100", "[b]60") and the ShopUI00000015 count stay as they are. Elsewhere, the sweep test's filter on "\"tid\":10202" and the talent cell path ".../10203/Btn" have to follow as well.

I want a new test that joins the camp from its building and opens the wheel. It should click the Goods3 icon, check that a tip window shows, and check that the tip's Name label is the ItemName10204 text in the same colour markup. That covers the failure itself rather than only the renames.